The debugger's stop-scope API has several names for one action: letting a stopped target continue. Plugins and test-session code mix them, which makes the API hard to learn and easy to misuse. Callers should use one consistent name, with unchanged behaviour in the GDB test session.

In the test session's stop handler, three branches currently call us.Resume(). One runs when code coverage is enabled. One runs when a failure happens without m_stopOnFailure. The third is the default case. Elsewhere the same operation goes by ResumeExecution and ContinueExecution. Scopes are also opened with AcquireScope, and the stop reason is named BreakpointHit. Because the scope API is being renamed to one vocabulary, Release for continuing and Begin for acquiring, every caller has to switch over. Otherwise the build breaks.

I am choosing a straight rename rather than keeping the old methods as aliases. Aliases would leave the naming muddle in place. Behaviour in this file must not change. The EndSession branch stays as it is. So does the stop-on-failure path, which keeps the target halted and records m_breakpointStartContext. I still need to look for any remaining callers of the old names in files I am not editing right now. A test should check that each of the three branches still lets the target run on, and that a failure with stop-on-failure set still leaves it stopped.